The clock screen shows nothing where a schedule row's picture should be. A row's image element has a position, size and file, yet the screen leaves that area empty. The picture should be painted, scaled to the row's width and height. Also, when a picture's file is missing, the element should still keep its file name, so the "not found" box and the editor can show which file is meant.

When TimeHelp paints, it finds the current row and calls GetPreviewObject with the analog and digital cells, passing true as the third argument. In Preview that flag is probably the headless switch, so the image branch never calls Image.FromFile and nothing is drawn. The obvious fix is to pass false so the preview loads and scales the bitmap. That exposes a second problem. In the non-headless path, filename is only set inside the try after Image.FromFile succeeds. If the file is gone, the empty catch swallows the error and filename stays unset, so the element's return data drops its FileName. Only the headless path kept it. I will assign filename from data["FileName"] once, before the headless check, so both paths and the failure case keep it. A second bare assignment inside the catch would also work, but it duplicates logic the headless branch already has.

The test writes a small red PNG and adds a row whose image sits at 50,60 and is 30 by 20. It renders TimeHelp to a bitmap and checks that the pixel at 65,70 is red. Then it deletes the file, builds a non-headless preview of the same element, and asserts that the original element string is still in its return data.